The settings view model does not build against the shared models. The annotations namespace now lives under Evdanor.Models, and the TOC suffix enum no longer has a `Spaced` member; the "1 2 3" option now corresponds to `None`. Update the view model so the register settings page compiles and still offers the three suffix choices.

This view model pulls `NotifyPropertyChangedInvocator` from Evdanor.IndexCreator.Annotations. The other view models and models are switching that import to Evdanor.Models.Annotations, so this file has to follow or it will not compile. The lazily built `_tocEnumerationSuffixes` list pairs each `TocEnumerationSuffix` value with a display string. Its third entry uses `TocEnumerationSuffix.Spaced` with the literal "1 2 3", and the enum probably no longer has that member. The matching value is `None`: numbers with no dot or parenthesis after them. I keep the label "1 2 3" as it is and only change the enum value. I don't add a compatibility alias, because the other files are moving to renamed enum members (`SettingsUserAction.None`, the `StructureSelectionType` names) instead of keeping the old ones.

Settings already saved with the old member name may no longer load. That needs a look where `TocEnumerationSuffix` is persisted. A test should check that the suffix list still has three entries, that Dot and Parenthesis keep their language-source labels, and that "1 2 3" maps to `None`.